The project does not build. Some places show a message with only its text, for example the "no_slabak" notice, but `H_Message.ShowMessage` requires a button label as well. The message window also pulls in namespaces the project cannot resolve. The code should compile again, and a text-only message should still open with a single "ok" button.

Right now `ShowMessage(string MsgText, string Btn_1, Action BtnFunc1 = null, Transform extraContent = null)` requires `Btn_1`, so a text-only call such as `ShowMessage("no_slabak")` fails. I could write a separate one-argument overload, but giving `Btn_1` a default of "ok" matches what almost every caller passes by hand, and it keeps one entry point. The file also imports `Barmetler` and `I2.Loc`. Those don't resolve, and this file probably uses nothing from them, so I'll drop both. I still need to confirm that no localization call in the file depends on `I2.Loc`.

The catch is overloads. If another `ShowMessage` overload takes a different delegate or reference type third, a bare `null` there becomes ambiguous. Calls such as `ShowMessage("full_team", "ok", null)` in TownDetector, Skills, H_Network and the others then need `(System.Action)null`. I'll check which overload exists before settling on this. A test should confirm that a text-only call opens the window with one "ok" button and that callers passing null still pick the `Action` overload.